When the resource loader gets a URL that already starts with "file://" or "http://", it doesn't fetch that URL. It ends up requesting a rewritten AssetBundles path instead. Absolute URLs should be requested exactly as given. If no request can be made, the loader should log it and stop rather than fail further on.

Right now the coroutine builds `download` in two separate steps. First it checks whether `url` begins with "file://" or "http://" and, if so, creates a WWW for it directly. Then an independent `if` on `Application.platform` runs anyway. For OSXWebPlayer or WindowsWebPlayer it reassigns `download` to "../AssetBundles/" plus the url. Its following branch reassigns it to a "file://" path under `Application.dataPath`. So an absolute URL always gets overwritten with a nonsense prefixed path. The fix is to turn the platform check into an `else if`, making the three cases mutually exclusive. Restructuring the prefix logic any further isn't needed for that.

I'll also check `download` for null before `yield return download`. If it is null, I log "Couldnt load resource" and `yield break`. With the chain in place the final branch probably always assigns, so this is defensive. It keeps the rest of the coroutine from working with a missing request. A test should give an "http://" URL on a web player platform and confirm the request targets that URL unchanged. Relative names should still resolve under AssetBundles.